The Tea2 online data source still sends its requests under the older request-type names such as GetMidCaptionRequest, GetEnumValuesRequest and CalculateEncryptedLogin. The request enum names these same requests with a Tea2 prefix (Tea2GetMidCaptions, Tea2GetEnumValues, Tea2EncryptedLogin and so on). Now that a Tea2Plus online data source is joining the same client library, Tea2 requests should be recognisable as Tea2, and interface names shared by both products must not be ambiguous. The request numbers sent to the server must not change, and anything still using the old names must keep compiling.

Each lookup in OnlineTea2DataSource packs its arguments into a list, a single value or null and passes it to RequestDataOnline<T> together with a RequestType member. That member is what tells the server which query to run. Every Tea2 lookup uses an older, unprefixed name: GetTestInfoRequest, GetParameterCodesWithMidMswLevelGroupRequest, GetDisplayConditionsRequest2, ConvertToUnitRequest, CalculateEncryptedLogin and so on. The enum describes the Tea2 requests with Tea2-prefixed members, so the names in this class no longer match the enum's own vocabulary. Some of them, like GetDisplayConditionsRequest2 or ParameterParameterPropertiesRequest, say little about what they fetch.

The pressure to fix this now comes from the Tea2Plus OnlineDataSource that is being added in the same namespace, ApciOnlineStorageClientData. It sends its own requests, such as GetParameterMetadata. With two products sharing one RequestType enum, names without a product prefix become confusing. Here every Tea2 call should use the Tea2-prefixed member. That new class also implements an IParameterDataSource of its own, from the Tea2Plus side. This class should therefore spell out that it implements Torronix.ApciPlus.Tea2.DataSource.IParameterDataSource, so the name resolves the same way regardless of which using directives are in scope. The other interfaces in the list probably don't collide, but I should check each one against the Tea2Plus namespaces.

I won't renumber or delete the old members. I'll keep them in the enum as aliases that take their values from the Tea2 members: GetMidCaptionRequest = Tea2GetMidCaptions, and so on. The wire protocol carries the numeric value, so the server sees exactly the same numbers as before. Any other caller that still uses an old name keeps compiling unchanged. Which other code still uses the old names is something I still need to look into before I could ever drop the aliases. Moving the old names to the end of the enum is only safe because each one is given an explicit value. If any of them got an implicit value, it would take a new number and break the protocol.

One edge case is that duplicate enum values make ToString and Enum.GetName return one of the names for a value, not necessarily the one the caller used. If any logging, diagnostics or name-based serialization formats RequestType as text, it could now print the old name or the new one. I need to check whether anything serializes RequestType by name rather than by number. Another is CalculateEncryptedLogin, which is now both an enum alias and a method name on this class. The two live in different scopes, so the call RequestType.Tea2EncryptedLogin is unambiguous.

The behaviour of the class otherwise stays as it is. The enum-caption, enum-value and unit caches still add whatever the server returns, including a null for enum values. GetMinAndMaxParameterCodes still reads items 0 and 1 of the returned list. ConvertToUnit still unboxes a double and a short from the untyped result. In each lookup, only the constant passed to RequestDataOnline changes, and it has the same value as before.

A test should pin down the mapping. For each public lookup on OnlineTea2DataSource, a fake IClientAdapter or a recording base should check that the request carries the expected Tea2-prefixed RequestType. A second check should confirm that every old name equals its Tea2 counterpart numerically, so a later edit to the enum cannot silently move a value. The enum-value and unit cases should also confirm that a repeated call still answers from the cache without a second request.